The generated THERB startup file comes out wrong when Rhino/Grasshopper runs on a machine whose regional settings use a comma as the decimal separator, as in German or French locales. Values such as latitude, longitude, building direction, ground absorptance and emissivity, time step, and the inside/outside heat and radiation transfer coefficients are then written as "35,5" rather than "35.5". The fixed-column reader cannot parse these, so the simulation fails or reads bad values. The output must be identical whatever the user's locale, always with a period as the decimal separator.

Right now the block that builds the startup text formats each numeric parameter with a plain `ToString("0.0##")` or `ToString("0.0#")`, and `time_step` with a bare `ToString()`. All of those use the current thread culture. On a comma-decimal locale, `lat` prints as "35,681", and the same happens to `lng`, `building_direction`, `ground_solar_absorptance`, `ground_longwave_emissivity` and the four transfer coefficients. The downstream reader expects a period. A comma there probably either stops the parse or splits the value into two fields. The file is written in shift_jis, but the encoding plays no part in this bug. Only the decimal separator does.

The cause is that the formatting depends on the machine's culture, and the fix is to make these specific calls use `CultureInfo.InvariantCulture`. I could set `Thread.CurrentThread.CurrentCulture` to invariant around the write and put it back afterwards. That would touch less code, but it changes the current thread's culture inside the Grasshopper host. It could also leak into Rhino's own UI if an exception skips the restore. Passing the culture on each call is explicit, and it still holds if someone later moves these lines elsewhere. Because every format string stays the same, the padding widths and column positions in the fixed-width layout should not move.

Edge cases: for `time_step` the bare `ToString()` has to take the culture too. If it is a double with a fractional part, it would otherwise pick up a comma. If it is an integer, a large value would not get group separators anyway, since the default format does not group. Negative longitudes or directions are another point. Invariant culture uses a plain hyphen-minus, and some cultures may use a different minus character, so this change makes that consistent as well. `ham_calc_mode.ToString()` is probably an integer or enum and has no decimal point, so I am leaving it alone. The `PadLeft` widths of 6, 5 and so on stay as they are, so values that overflow those widths behave as before.

The same pattern runs through the wider codebase. The THERB.FileWriter classes format room bounding boxes, volumes, capacities, vertex coordinates, construction absorptances and emissivities, and the startup parameters. All of them need the same treatment, along with a `using System.Globalization` in each file. I also need to check for anything in the project that reads numbers back with `double.Parse` without a culture. That would break in the opposite direction once the writers emit periods consistently.

A test should set the thread culture to something like de-DE and then generate the startup text. It should assert that the latitude line contains "35.5" and no comma, and that the width of each padded field is unchanged. A second case should check that output under de-DE matches output under invariant culture byte for byte, which pins down the whole file rather than single lines.